A player's total score is read under several different names across the program: the results grid, the printout, pairing, and the CSV export each use their own member. The CSV export should read the total the same way as the rest, so the meaning stays clear and the outputs agree.

In the CSV export I rank players by calling curPlayer.getParam(roundCount, True). lastScore starts at -1, so the first player always opens rank 1, and equal totals share a rank. The last column is written from getParam(True), formatted with resultFormat, with commas replaced by periods. The name getParam says nothing about a score. Elsewhere the same value is read through score(round, True) or AT(False). I am moving every caller to getTotalScore so that one clearly named accessor carries the total everywhere.

The export needs both overloads: one takes a round and the flag, the other takes only the flag. The values must match what getParam returned, or the ranks and written totals would shift. In the print handler the old call score(_round) had no flag and now gets True, so I still need to check that the default meant the same thing. A test should export a tournament with tied totals and check that the ranks (for example 1, 1, 3) and the formatted totals come out the same as before.